The text serializer saves objects whose fields are Vector2, Quaternion, Color, DateTime or primitives such as long, byte or char. Loading such a file fails with "Unable to deserialize field …" for each of those fields, so the values do not come back. The Unity structs also appear to be written with less precision than Vector3 gets, so even a reader that accepted them would not get the original values. Every field type the writer emits should read back to exactly the value that was saved, including DateTime's kind and milliseconds.

Today the writer takes any value type, primitive or string and turns it into text. It has a special case for Vector3, which it writes as "(x, y, z)" using the "R" format, and a separate case for float. Every other struct falls through to its own ToString. The reader works from a list of type names. Vector3 is parsed by trimming the parentheses and splitting on commas with the invariant culture. Any type name the reader does not recognise reaches the "Unable to deserialize field" error, so nothing is assigned. The comment above the writer says this openly: structs are written with ToString, but the reader only parses the types it lists. That mismatch is the bug. A class with a long, a Vector2, a Quaternion, a Color and a DateTime saves fine and does not load.

There are two causes. The reader has no branch for these type names. On top of that, Unity's default ToString for Vector2, Quaternion and Color probably rounds the components, so adding reader branches alone would bring back slightly different values. DateTime's default ToString depends on culture and drops both the milliseconds and the Kind. The fix has to touch both sides: the writer must emit an exact, culture-independent form, and the reader must accept that form.

On the writer I am adding branches next to the Vector3 one. Vector2, Quaternion and Color are written as parenthesised, comma-separated components, each formatted with "R" under the invariant culture. Quaternion goes x, y, z, w and Color goes r, g, b, a. DateTime is written with the "o" round-trip format. On the reader, Vector2, Quaternion and Color share one branch that uses the same trim-and-split approach as Vector3. It checks the component count, two for Vector2 and four for the others, and reports "Invalid <type> value" and returns null if the count is wrong. DateTime is parsed with DateTimeStyles.RoundtripKind so that Utc, Local and Unspecified survive the trip. I am keeping the explicit per-type style the Vector3 code already uses rather than building a general reflection-based struct parser. Unity structs do not expose their components in a uniform way, and a named format is easier to reason about.

For the remaining primitives (Int64, Byte, Char and the like) I do not want one branch per type. Their ToString output is already exact, so I resolve "System." + sType with Type.GetType and use Convert.ChangeType when the result IsPrimitive. That is only a fallback, placed after the existing branches, so whatever already handles float, int or bool keeps its own path. I still need to check which names those existing branches cover. The new parsing sits inside the existing try, so a bad number lands in the same catch as before. A type that matches nothing still reaches the original error.

There are some edge cases. Trimming with a '(' array and then a ')' array works because the writer never puts spaces outside the parentheses. The spaces after the commas are harmless because float.Parse allows leading whitespace. A Char written by ToString is a one-character string, which Convert.ChangeType accepts. I should also update the writer's comment to describe what is actually written now.

The test should save and load an object holding one of each new type, using values that expose any loss. A long of 1 << 40 is beyond int range. Use a Vector2 component like 0.123456f and a Color channel like 0.12345f, which default formatting would round. Add a Quaternion, and a DateTime that includes milliseconds. Comparing all five fields together as a tuple gives a single assertion covering both exact precision and the fact that the reader no longer rejects these types.